The rate-the-app prompt forgets its answers when the process ends: someone who tapped "Мне нравится", "Не напоминать" or "Плохое приложение" gets asked again after the next start. Those answers should be kept across starts so the prompt never returns once given. "Напомнить позже" should bring the prompt back by itself once the configured remind-later wait has passed, instead of waiting for another page to trigger it. This matters because repeated or stalled prompts annoy users and lose ratings.

Right now `Prompt` in `ReviewService` keeps its state in statics: `uses`, `promptTime` and `finished`. It returns early when `finished` is set or when `uses` is below `UsesUntilPrompt`. After the sheet is answered, the positive answer opens the market URI. Any answer other than the positive one, `DontRemindButtonText` or `NegativeButtonText` pushes `promptTime` forward by `RemindLaterTimeToWait` and clears `finished`. Nothing is written anywhere, so every fresh process starts clean. "Напомнить позже" also only moves the time forward, so nothing asks again until some later `Review` call.

I want to store the final answers in the local cache through `TorteZaDatabase`, the store the app already has, and not in a new settings mechanism. I'll put the key in a constant and add a `GetItem` check to the early return. Positive, don't-remind and negative each write a `DBCacheItem` holding the answer with a very large lifetime value. The positive answer still opens the store first. Anything else, including a dismissed sheet that probably returns null or a cancel, goes down the remind path. That path resets `promptTime`, clears `finished` and calls `Prompt()` again. The `DateTime.Now < promptTime` branch then probably handles the wait and reschedules; I still need to confirm that branch actually defers rather than dropping the call.

The test should answer "Напомнить позже" and wait for a second prompt, then answer "Мне нравится". It should check that the market URI opens and that the cache key now exists. The test app's remind-later wait needs to be short enough for that wait to pass.